Audit log entries lose data. When the logged object exposes its data as public fields rather than properties, the stored previous and new data come out empty or incomplete. Every public member should be recorded, so the audit trail shows what actually changed.

AuditLogService serializes prev_data and new_data with a shared static JsonSerializerOptions instance, JsonOptions. That instance only sets the encoder to UnsafeRelaxedJsonEscaping. System.Text.Json ignores public fields by default, so any audited type that keeps its values in fields, such as a record-like DTO or a plain class with public fields, produces "{}" or partial JSON. The audit row then says nothing useful about what changed.

I could add JsonInclude to the field declarations on each audited type, but that touches every model, and any new type would fail silently. Setting IncludeFields = true on the one shared options object covers all of them at once. Password masking through PasswordPropertyNameRegex probably keys off member names in the JSON output, so fields named like passwords should now be masked as well. I still need to check that path, and also check for read-only or static fields. A test should serialize a type that has a public field and assert the field appears in new_data, and that a field named "password" is masked when AUDITLOG_SHOW_PASSWORDS is off.